Touching any shared member of ModuloIgreja currently builds OleDb connection and adapter objects, even when only the Firebird path is used. This probably breaks test runs against a fresh embedded Firebird database. The module should initialise without creating any OleDb objects.

Right now ModuloIgreja declares myConexao, objAdaptador, myConexaoA and objAdaptadorA with As New. Their OleDbConnection and OleDbDataAdapter instances are therefore created when the module's shared state first initialises. The test helper's BancoNovo touches module members such as strConexaoF, myConexaoF and serialValido, so every test pays for those OleDb constructions. Where the OleDb provider is unavailable or unwanted, that probably fails before the Firebird code runs. I will declare the four OleDb fields without New and leave the Firebird fields (myConexaoF, objAdaptadorF) and dSetInventario eagerly created, since the tests rely on them.

The risk is that some code path reads a property or calls Open on one of these fields, assuming it already exists. I still need to check every use of myConexao, objAdaptador, myConexaoA and objAdaptadorA, and create the object there before first use, or confirm the path only runs when Access is in use. A test should pin that frmMainIni loads in test mode against the Firebird copy, opens frmShare2, and fills dSetTipo with no NullReference from these fields.